The custom Modbus 0x41 request hands back the whole received frame as its data, with slave address, function code and byte count still at the front. Callers need only the payload after those header bytes. Frames too short to hold a header and payload should be rejected.

Today `Fx41Request.Initialize` accepts any frame of at least 3 bytes. It reads `ByteCount` from `frame[2]` and then stores the entire frame in `_data`, so `Data` starts with the slave address, function code and byte count. Every consumer would have to skip those three bytes itself, and a frame holding only the header passes as valid with no payload at all. The fix is to keep only what follows the three header bytes, using `frame.Skip(3).ToArray()`. That probably needs `System.Linq` in scope, which I still have to check. I'm not switching to slicing by `ByteCount`. The code deliberately copies it without comparing it to the data length, and I don't want to add a new failure mode here.

I'm raising `_minimumFrameSize` to 6 and updating the exception doc to say "at least 6 bytes". That matches the intended minimum of a header plus a few payload bytes. A test should pin down three things: a 5-byte frame throws `FormatException`, a 6-byte frame gives `Data` of length 3, and `Data` holds exactly the bytes from index 3 onward. Callers that currently skip the header themselves still need a look.